The store tests reach the story's steps through a "plot" host command. That command reaches into the farm store mediator and the payment mediator by hand, so it skips the plot tree. Tests should drive the story as a player does, through the tablet's objectives and the plot tree tester, so they exercise the real story flow.

Right now openStore runs "plot OpenStore" and "plot BuyerStartComing" before it goes to StoreDoorClosed, interacts and confirms. Those calls go through Scenes.plot. For OpenStore it closes the door and triggers can-open-market directly. For BuyerStartComing it reads the commodity database through reflection and builds a FarmStorePlotActionImplementer with it. None of this goes through the tablet objectives, so a broken claim flow would still pass. Since the plot tree now joins the scene, I am dropping the "plot" command and the Scenes.plot helper. openStore will then play the story itself. It toggles the tablet, claims the first objective and confirms, which opens open-store. It clicks the store door and confirms. Then it claims open-store and confirms, which starts the buyers.

Other callers need updating too. stockFirstShelf drops its "plot InitGame". The hire-cashier test claims hire-cashier from the tablet. The greenhouse test drives the F9 tester, and that tester needs a close button that hides it so the player gets input back. The waits after each click matter because popups take time to appear. The tests should still check that buyers arrive and that HiredCashier becomes active.